On the PSN leaderboard screen, when a player picks the local leaderboard while offline, the screen does not stay local. If the connection comes back, the "You are now Online, Retry" prompt takes over. A deliberate choice of local scores should stay put until the player changes it.

While the leaderboard is offline, it schedules `PollOnlineState` through `Scheduler.Instance` to watch for the network returning. `ShowOfflineOnly` disposes the online objects, sets `online` to false and shows `sprite_MenuBack`, but it never unschedules that poll. So after the player switches to the local view, the poll probably keeps running. When it sees the connection, it swaps in the "You are now Online, Retry" prompt over the local board. The simplest fix is to unschedule `PollOnlineState` for this instance at the top of `ShowOfflineOnly`. Then entering the local-only view ends the polling wherever it started. I prefer that to having `PollOnlineState` check which view is showing. I should still check whether any path back to the online view reschedules the poll, or the retry prompt would never come back.

The test opens `PSNLeaderboard(false)` and taps what is probably the local-leaderboard button at 760,450. It waits a few frames, then brings the game online and idles 150 frames. It checks that the retry prompt never appears and that the "Local Leaderboard" label is still there. It restores the offline state in a `finally` block so other tests are not affected.